The account view models do not agree on what to call each account type. The same kind of account is spelled with different UserType members in different places, including Chinese-named members such as 普通股东 and 机构用户. Because of this, a lookup or comparison in one screen may not match the account type that was registered elsewhere. The position query here should use the same names the rest of the module uses, so that securities and credit accounts resolve the same way everywhere.

Right now the position query compares CurrAccount.AccountType with UserType.普通股东 to decide whether to run the ordinary securities path. It compares against UserType.机构用户 for the credit (margin) path. It passes those same members to MultiAccountService.GetUser and then casts the result to SecuUser or CreUser. Elsewhere the password screen already uses UserType.Secu and UserType.Option and the account lists already use UserType.Option, and some sibling view models still use other aliases, such as Sec, Cre, Feature, SP or 资金账户. If the type stored on the AccountInfo and the type used here are different members, the if never matches and the position list stays empty. If GetUser is keyed differently, the `as` cast gives null and the next line throws.

I'll standardise this file on Secu and Credit, in both the comparisons and the GetUser calls. I'm renaming rather than adding aliases or mapping tables, because one canonical name per account type is what the other view models are moving to. The two ifs stay separate, and any other account type still returns an empty list. A test should check three things: a Secu account reaches QueryPosition, a Credit account reaches QueryMarginPosition, and an Option account gets an empty list. The UserType enum itself and any remaining uses of the old names still need a look.